In `CharacterMove.SampleFall`, the local accumulator for the intros' fall distance is called `totalFalls`, which suggests it holds every fall rather than just the intros'. It sits beside `totalExitsFall` and `totalIntrosAndExitsFall`, so it is easy to misread. Rename it so its meaning is clear, with no change to behaviour.

`SampleFall` walks `m.intros` and adds each intro's `fallLength` into `totalFalls`. A separate loop collects `totalExitsFall`, and the two are summed into `totalIntrosAndExitsFall`. When that sum exceeds `remainingFallLength`, the overflow is split between intros and exits in proportion to their share, and `totalFalls` is reduced by its share. Later, `position` starts at `startingFallLength` plus `totalFalls`. In every use the value holds only the intros' fall. Next to `totalExitsFall` and `totalIntrosAndExitsFall`, the generic name reads as if it were the overall total. That makes the overflow split and the position setup harder to check by eye, and it invites someone to pass it where `totalIntrosAndExitsFall` belongs.

I'll rename it to `totalIntrosFall`, matching the `totalExitsFall` pattern, and update all six uses: the declaration, the accumulation, the sum, the proportional `introScale` computation and its decrement, and the `position` initialisation. It is a local variable, so nothing outside the method needs to change. I'm leaving the surrounding logic alone, including the overflow scaling, because the aim is readability only. No behavioural test is needed. Any existing test that checks the computed lengths and positions should still pass unchanged, and that serves as the confirmation.